The character movement script is hard to read. Its update helper has an awkward trailing-underscore name, and its locals are misleading: `H` holds the "Vertical" axis and `V` holds mouse X. I want clear names for the method and the forward and turn values, with movement and turning behaving exactly as they do now.

Today `Update` calls `MoveChar_` every frame. That method reads `Input.GetAxis("Vertical")` into `H` and the negated "Mouse X" axis into `V`. It doubles `V`, rotates about z by `V*2`, and translates along local x by `H * (Time.deltaTime*10f)`. The names suggest horizontal and vertical input, but the values are really forward motion and turning. Anyone reading the code has to rely on the comment to see what each one means. I'll rename the method to `Move` and the locals to `forward` and `turn`. This fits the wider naming cleanup across the other scripts in the project.

I could collapse `turn + turn` and the later `*2` into a single factor of 4. I'll leave the arithmetic as it is so nothing changes, and the existing comment already explains the fourfold turn. The method has no access modifier, so it is private. Still, I should search for string-based calls to `MoveChar_`, such as `SendMessage` or `Invoke`, because a rename would silently break them. A check should confirm that the same inputs give the same rotation and translation each frame.